When a hero's skill spends MP down to exactly 0, passive MP regeneration never starts again, so the bar stays empty until something else refills it. Also, the level-up effect attached to the hero stops matching the hero's facing after turning back and forth. MP should regrow from 0, and the effect should always face the same way as the hero.

In autoRecoveringHPMP the MP branch runs only when MP is below startMP and above 0. A skill can leave MP at exactly 0, and then the tick skips it for good. HP keeps its above-zero check on purpose, since zero HP means the hero is down. MP has no such meaning, so I am relaxing only the MP bound to greater than or equal to 0. The +2 step and the comment noting MP can overshoot startMP by 1 stay as they are. I am updating the comment so it says HP skips at zero while MP now regenerates from 0. The same MP fix is needed in the SportsCar hero.

In the flip routine, levelUP_EFF's x scale is negated only when the hero's new scale is negative. On the turn back to the right the effect keeps its sign, so it drifts out of step with the hero. The effect should be negated on every flip, just like the hero's own scale. A test should spend MP to exactly "0/150" for both heroes, run about five seconds, and check that the MP text has changed.